The interop wrapper classes use unclear storage names such as m_pendingValue and m_spStandardValues, and they contain roundabout casts. The docs refer to a "pending value" that is really just the value. I want the naming and comments made consistent and the redundant casting removed, with no change in behaviour, so the wrappers are easier to read and maintain.

The base wrapper keeps its value in m_pendingValue and its collections in m_spStandardValues and m_spRecentValues. Nothing about them is pending, and the sp prefix is unclear on plain fields. So I'm renaming them to m_Value, m_StandardValues and m_RecentValues. The observer fields stay as they are. The doc comments on the derived classes mention the "pending-value field" and m_pendingValue, so they need to say "value field" and m_Value to stay accurate. In OnAssignValueCommand, the enum is parsed with ((ThreadRendering)ThreadRendering.Accurate).GetType(). That cast does nothing, and the same pattern appears for Position.Automatic, so I'm dropping it in both places. The braced string property that builds "{...}" in reverse order gets collapsed into a single concatenation.

These are purely cosmetic edits. A test only needs to confirm that assigning a value by name still parses to the right enum member and that the braced string output is unchanged. I'd also still want to grep for any other references to the old field names.